An exceptions log saved with a Site value loses it on the next load: after SaveAs and LoadFromXmlFile, Site (and sometimes Coolid) comes back wrong or empty. Both values should survive a save/load round trip, so a reloaded log still shows which site and Coolid the exceptions belong to.

Right now SaveAs serializes the collection, reloads the file as an XmlDocument, appends only a Coolid attribute to the root element and saves again. Site is never written. LoadFromXmlFile takes Coolid and Site from the deserialized Exceptions object. Because the attributes are added by hand after serialization, the deserializer probably never maps them back onto those properties. The load side should read the root element itself, mirroring how the save side writes it.

So SaveAs will append a Site attribute next to Coolid, but only when Site is non-null, because a missing value should not become an empty attribute. LoadFromXmlFile will load the file into an XmlDocument and take each attribute only if the root has it, otherwise null. That keeps the "absent" and "empty string" cases apart, and it lets older files without Site still load. Coolid is still written unconditionally, so I should check what CreateAttribute does with a null value. A test should save a log with both values set and check that both come back after loading. It should also check that a null Site stays null after the round trip, and that the exception entries themselves are still added.